In AdsManager, the Loaded, FailedToLoad and Opened callbacks each wrap the update of the optional `ready` flag in its own multi-line null check. This makes the handlers noisy and repetitive. I want shorter, easier-to-read handlers that behave exactly as before.

Each of the three callbacks wired onto the new `AdUnit` checks whether the captured `ready` is non-null and then sets `ready.Value`. Loaded sets it to true, and FailedToLoad and Opened set it to false. After that, each one publishes an `AdsCallBackEvent` with the matching `AdsCallBackEnum`. The Rewarded handler never touches `ready`. The logic is fine, but the four-line null guard repeated three times hides what each handler actually does. I'll collapse each guard into a single null-conditional assignment, `ready?.Value = ...`. It skips the write when `ready` is null, which is the same behaviour as the `if` block, and the assigned values are plain constants, so skipping evaluation changes nothing. The publish calls stay exactly as they are.

Null-conditional assignment only works with a recent C# language version. I still need to check that the project's compiler and LangVersion accept it, or the build breaks. I should also check what type `ready` is. If it turns out to derive from a Unity object, `?.` ignores Unity's overloaded null check, whereas `!= null` honours it. A test should cover both a null and a non-null `ready`. It should confirm that each callback still publishes its event, and that `Value` ends up true after Loaded and false after FailedToLoad or Opened.